Every small dialog in the POS forms folder repeats the same setup by hand: the fixed border, no minimize or maximize, kept out of the taskbar, centred on the owner, and a bottom bar with OK on the right and Cancel on the left. The open-price dialog is one copy of it. Keeping these copies identical is tedious, and any change to how dialogs look or behave has to be made in each one. I want the open-price dialog to share the common setup with the other dialogs. Its title, size, validation, results and Enter/Escape handling must not change.

Today OpenPriceForm derives straight from Form. Its constructor sets Text to the item name, FixedDialog, no minimize or maximize, ShowInTaskbar false, CenterParent and a 420×260 client size. It then builds the price and quantity table. After that it makes an OK button and a Cancel button (140×60, Cancel carrying DialogResult.Cancel) and puts them on a 76-pixel padded bottom panel. It adds the table and then the panel, and wires AcceptButton and CancelButton. KeypadForm, OnePaymentForm, ReceiptDetailsForm and FreeModifsForm build the same frame almost word for word. So I'm moving it into a shared base dialog class: its constructor takes the title and client size, and a helper builds the button bar. OpenPriceForm then only passes its title, size, OK handler and table.

The helper takes the OK text, the click handler and the content controls. It adds the content in the order given and adds the bottom panel last, which matches the old Controls.Add order, so docking should come out the same. That ordering matters more for OnePaymentForm, which passes two top-docked controls. The helper sets CancelButton but not AcceptButton. It returns the OK button instead, because ReceiptDetailsForm never had an AcceptButton and I don't want to add one there. OpenPriceForm assigns the returned button to AcceptButton, so Enter still submits. The OK button gets no DialogResult of its own, so if validation fails the handler returns early and the dialog stays open, as it does now. Overriding OnLoad or some other template hook would be heavier and would break the simple constructor pattern these forms use.

Tests should check that OpenPriceForm still shows the item name as title, a 420×260 client area, FixedDialog and CenterParent, and that Enter and Escape map to OK and Cancel. Non-numeric input or a zero quantity must keep the dialog open with no results set. A valid OK must set both ResultPrice and ResultQty. Cancel must leave both null.